When a move or extension puts either end outside any shaft, the validity check crashes instead of rejecting it. That aborts the workflow update. It should simply come back as not valid, the same as a move across shafts with mismatched diameters.

The validity check calls FindShaftAtPosition for newPosition and for newPosition plus _extension, then compares DiamOuterAft and DiamInner of the two results. The comment there even says it throws when no shaft is found at either end. FindShaftAtPosition probably returns null when nothing covers the position, so dereferencing shaft or shaftFwd raises a NullReferenceException. A position outside the shaft line is an ordinary invalid request and should not be an exception. The fix is to treat a missing shaft at either end as a failure: set result to false and let the method carry on into the bearing loop, as it already does for a diameter mismatch. I prefer this over returning early because it keeps the single result flag flowing. I also prefer it over catching the exception, which would hide other faults.

I still need to check the bearing loop and anything after it for uses of shaft or shaftFwd that would also need guarding. Tests should cover a null at the aft end, a null at the forward end, both null, and matching shafts that still pass.